When random room generation hits an existing room, the attempt is thrown away and retried. If the discarded attempt happens to fall on the entry or exit slot, that portal cube is never placed, so some levels have no way in or no way out. Every generated level should have exactly one entry portal and one exit portal, each inside a room that was actually kept, however many retries the generation needs.

In the generation loop, `i` counts attempts, not rooms. When the new room's collider meets another object tagged "Room", the tunnel and room are destroyed, the previous position is restored and `roomCount` goes up by one, so the loop runs again. The portal cubes are only placed when `roomGenCorrect` holds, and the checks are `i == enter` and `i == exit`. If the attempt whose index equals `enter` or `exit` is the one that fails, the condition never matches on a kept room and that cube is simply never created. Which rooms get the portals also shifts with every earlier failure.

I want to compare against the number of rooms placed so far. So I'm adding a counter, `kept`, that starts at zero, is compared with `enter` and `exit`, and goes up by one at the end of the `roomGenCorrect` block, after the cubes for that room are placed. That keeps it zero-based, like the first value of `i` probably is. I'm not touching `i` or adjusting it on failure, because the retry logic relies on it together with `roomCount`. Since `roomCount` grows with each failure, the number of kept rooms should probably end up at the original count, so `enter` and `exit` stay reachable. I should confirm how they are drawn. I also need to update the comment about what `i` counts.

A test should run generation with a seed and a blocking room placed in the way, then assert that exactly one Enter, one Exit and one End object exist, each inside a kept room. It should also check that no kept room sits inside the blocker.